Camera shake triggers drift. Each time one fires, its random offsets pile onto the configured shake amount and duration, so repeated triggers wander further and further from what the designer set. Each shake, and the controller rumble tied to it, should stay within the set value plus or minus its offset.

In the non-ranged branches of TA_CameraShake, ShakeAmount gets Random.Range(-RandomAmountOffset, RandomAmountOffset) added in place with +=, and Duration gets its duration offset the same way. Those are the action's configured fields, so the randomised value becomes the new base for the next trigger. Over many triggers this is a random walk. The controller vibration strength and duration come from the same mutated fields, so they drift too. The fix is to compute the jittered value into a local and leave the fields alone. Since newCameraShake.ShakeAmount and newCameraShake.Duration already hold the per-shake values, I'll assign them directly and have the _controllerVibration* values read from them. Shake and rumble then stay consistent. The other branches just above the ones I'm changing probably need a look to see whether they have the same pattern.

A test should seed Random, trigger the action many times, and check that every rumble's level and duration stays inside the configured band. Any scaling done elsewhere, such as the vibration strength setting, has to be accounted for. Under the old code, repeated triggers would eventually break out of that band.